Race times in the prompt message show milliseconds without zero-padding. 75.05 seconds reads "1 ' 15 ' 50", which looks the same as half a second. The milliseconds part should always show three digits, e.g. "1 ' 15 ' 050", so players read their times correctly.

RegularTime in UILogicPromptMsg casts the float to whole seconds. It takes the fractional part times 1000 as millis and builds "minutes ' seconds%60 ' millis" by plain string concatenation. Concatenating an int drops leading zeros, so 50 ms and 500 ms only differ in how many digits are left, and 5 ms shows as a single "5". The doc comment even notes the missing padding as a known quirk. I'm formatting millis with the "000" custom format. That keeps the concatenation as it is and always gives three digits, since millis is below 1000. I leave the seconds field unpadded, because only milliseconds are asked for.

The float subtraction can still lose a millisecond. I keep that note in the comment and don't try to fix it here. A negative time would probably show a minus sign inside the padded field, and I don't change that either. The summary comment needs rewriting to give the padded 75.05 example.

A test should pin 75.25 to "1 ' 15 ' 250". It should also pin a single-digit millisecond value, and a whole number like 60.0, which should give "1 ' 0 ' 000".